Many PCTEL request and response frames, spectrum analysis among them, have no way to be built with their message identity and default serialize version already filled in. Callers and tests cannot simply construct one. Each of these frame types should be constructible on its own, carrying its correct identity and version.

Today SpectrumAnalysisResponseFrame derives from PctelApiResponseFrame and declares m_defaultVersion as Version_1_0, but it has no constructor that passes these to the base. Building one therefore leaves the message identity and version to whoever creates the object. The sibling frames, such as TopNSignalScanResponseFrame, ColorCodeResponseFrame and RssiChannelResponseFrame, have the same gap. So I am giving most of them a public parameterless constructor. It calls the base with the frame's own MessageIdentity, here PctelSpectrumAnalysisScanResponse, and with m_defaultVersion. I keep the version in that one field so it is not repeated.

The base constructors and the shared types probably sit in the LANSARO frame namespaces. StopScanFrame even moves onto LansaroApiObjectFrame. That is why each file gains the LANSARO using directives; I still need to check which of those imports are really used. A test should construct the frame with no arguments and check that its identity is PctelSpectrumAnalysisScanResponse and its version is Version_1_0. It should also check that a serialize and deserialize round trip keeps both values.